When a photobook uses photos that live in a cloud account rather than on this computer, there is no way to make the editor fetch them and keep project copies locally. Deployments need a configurable switch for this, and existing installs should behave as they do now unless they turn it on.

The plug-in's settings class exposes each application-scoped value as a read-only property that casts this[name], with its default given by DefaultSettingValueAttribute. ShowBackEndVersionInformation is one such boolean, defaulting to "False". There is no setting yet that says whether cloud files should be brought local, so the download path (the background fetch into a temp file that then produces the Images or Thumbnails copy) has nothing to consult. I am adding a bringCloudFilesLocal boolean in the same form: application scope rather than user scope, because this is a deployment decision that the editor only reads, so a getter with no setter is enough.

I default it to "False" so existing setups keep their current behavior. The generated class is not the only source, so the matching entries in the settings designer file and the app.config section still need to be added, otherwise the designer regenerates the class without the entry. Where the value is read, probably in the photobook view model before it chooses between the local and cloud providers, still needs checking. A test should confirm that the property reads false with no override and true when the configuration sets it.